In the XML validation report, messages for each file come out in an unpredictable order, so the same input can give differently ordered reports. Messages within each file should appear in a stable sorted order, and each message must still resolve to its correct message type (error or otherwise).

Right now the writer loops over each filename in fileLevelMap and casts its inner map to java.util.HashMap. Iterating a HashMap gives no defined order, so the <filename> sections list their messages in arbitrary order. Casting the inner map to java.util.TreeMap instead makes iteration follow sorted key order. The code that builds fileLevelMap has to create TreeMap instances too, or the cast fails at runtime. I still need to check every place that fills this map. Because the keys are sorted, the producer can probably add a '#'-separated suffix to each key to control ordering or keep entries distinct.

Those suffixed keys can't go straight into s_bundle.getString, because the bundle only knows the plain message code. So before the lookup I take the part of outerKey2 before the first '#'. A key with no '#' passes through unchanged. This does not touch the LastIndexOf('#') parsing of the bundle value, which reads the message type from the resource text and not from the key. Tests should check two things: message order within a file is stable and sorted across runs, and a suffixed key still resolves to the right type and is counted as an error when the bundle says "error".